When "Agendar" is used from the position-history report, the scheduling form opens with the right client and dates, but the vehicle chosen in the report does not come through. The vehicle should arrive already ticked in the client's vehicle list, so the user does not have to pick it again.

PassaDados clears the form with LimpaCampos and then sets cmbCliente. That fires cmbCliente_EditValueChanged, which loads the client's vehicles. After that it writes IdVeiculo into cmbTipoVeiculo, which is the vehicle-type combo. A vehicle id does not belong there, so the vehicle the caller picked never ends up selected. The vehicles are chosen through grdViewVeiculoCadRelatorio, so the selection has to happen in that grid. It also has to come after the client is set, because that is when the rows exist.

I loop over DataRowCount and call SelectRow on each row whose "idVeiculo" cell, as a string, equals the IdVeiculo that was passed in. If the id is not in the client's list, nothing gets ticked. That seems right to me, and it is better than failing. The assignment to the type combo goes away.

frmHistoricoPosicao needs a cmdAgendar handler that passes its client, vehicle and dates to PassaDados. The test opens the scheduling form from there and checks four things: the data tab is active, the client name is right, exactly one plate (GHI7J89) is selected, and both dates are kept.